In the Effect script, the fields that hold spawned effect instances have unclear names. `temp` is used for the throw effect, and `TempAnther` looks like a typo for the spawned panther. A reader has to trace their uses to learn what they hold. They should get descriptive, consistently cased names, and behaviour should not change.

In Effect, `ThroweffectStart` instantiates `throweffect` at the hand's position with the head's rotation and stores the result in `temp`. `ThroweffectEnd` destroys that same object. `BlackPanther` stores the instantiated `panther` in `TempAnther`. Neither name says what it holds. `TempAnther` also breaks the lower-camel convention that the other private fields, such as `tempEffect`, follow. I'm renaming them to `tempThrowEffect` and `tempPanther` so they line up with `tempEffect`. This matches the same tidy-up I'm doing on `a` and the loop variables in GameManager, and on the coroutine parameter in check.

Both fields are private and have no serialization attribute, so renaming them should not break any Inspector data or outside callers. Still, a project-wide search is worth doing in case anything refers to them by string. Every use inside Effect has to be updated together. If one is missed, it won't compile, and that is the useful check here. After the rename, the throw effect should still spawn and be destroyed, and the panther should still appear at `pantherPosition`.